The legal and privacy page in the settings form builds its sections ("Anbieter / Hersteller", "Prüfung der Angaben", "Copyright / Software", "Datenschutz in dieser Installation") with explicit casts that serve no purpose. The "Dokumentation" section right next to them manages without one. This noise is part of a wider pattern in the form code, along with needless delegate wrappers, explicit null serializer options and unnamed tuple items, and it makes the UI code harder to read and review. Please tidy this page so it reads consistently. The page must look and behave exactly as it does now.

LegalPage calls Group five times and casts four of the results to Control before storing each in a local: provider, overview, copy and privacy. Each local is only ever used through .Controls.Add, to add Field rows or Label instances. The last section, doc, already takes Group's result directly with no cast, and that shows the return type of Group supports everything these sections need. Group probably returns a Control-derived container, so the cast is at best an upcast that changes nothing at runtime. There is no bug to chase here. The need is readability and consistency: five sibling sections built two different ways make a reader wonder whether the casts matter.

The simplest fix is to drop the cast and let var infer Group's own return type. I could instead change Group's declared return type to Control, or give every local an explicit Control type. Both would keep the same noise or push a signature change onto every other caller of Group. Neither gains anything, since the existing doc line already compiles and works without a cast. Matching that form is the least invasive choice.

The one real consequence is that the static type of provider, overview, copy and privacy becomes whatever Group declares instead of Control. In the lines on this page they are only used for Controls.Add, which resolves the same way. I still need to check whether any of these locals are used later in LegalPage, past what I am editing, in a way that depends on the Control type. For example, one might be passed to an overloaded helper or compared against a Control-typed value, where the narrower type could pick a different overload. If Group's return type is not itself a Control, the .Controls access would fail to compile, so a build confirms it. The rest of the page logic stays the same: the missing-field list, which checks only the basic contact fields and colours its label accent or DarkOrange, and the copyright and privacy texts.

This fits the same sweep in the other MainForm partials. Those changes include passing actions straight to BeginInvoke, subscribing bridge events with method groups, calling JsonSerializer.Serialize without a null options cast, reading the discovery result through a named member instead of Item1, and folding the grid layout lookup into a single expression. None of them should change behaviour. I am keeping this file to the four casts and not touching the Field lambdas or label construction.

A test or manual check should confirm that the legal page still shows the same sections in the same order with the same child controls. The "Noch ergänzen" label should still list exactly the missing required contact fields. Editing a field should still trim and store its value in edit.Legal. A clean compile covers most of this, since the change is purely about static types.